On the slab form, a zone length typed into a zone textbox is not checked or stored as it is typed. The final check also compares the displayed value against the span in metres, so the bound is wrong whenever the length unit is not metres. Each zone length should be checked against the beam's span in the same unit the user sees, and the result stored in metres.

The zone controls for rows and spacing already have change handlers. Spacing uses EspacementZoneChanged, which exits while lBuildZ is set. Zone length has no such handler, so MyDalle.ZonLongueur only picks up a value later, if it does at all. The global check passes tabPoutres(iPoutreEnCours).PorteeH straight to ValideSaisieTextBox as the upper bound. PorteeH is in metres, but the textbox holds the value in the display unit. I'll divide the span by kUnitLongueur(indUnitLongueur) so both sides are in the display unit. Then I'll multiply the validated value by the same factor to store metres.

The new handler follows the existing pattern. It skips while lBuildZ is set, takes the zone index from the control name after the third character, and colours the text with ColorError or ColorOK. On success it stores the value and invalidates img_Semelle. The global validation loop gets the same divided bound. Wiring the handler to tabTxt_ZonLongueur still needs a look. A test should enter a length in a non-metre unit just under and just over the span, then check that the colour is right and the stored value is in metres.